After I run Find Category Exceptions and then run another report in the same session, that report drops documents. For example, GST Exceptions afterwards leaves out items with no category, such as the Sales - Goods item invoice 00000003 (3,800), so its totals come out wrong. Each report should give the same results no matter which report was run before it.

Right now GLReportModule sets sJobCatFlag to "C" for RptNo "GLCAT" early on, just after the search description is entered and before the date range is asked for. Nothing ever clears it. The API_ readers need the flag so they take each transaction's category. But according to the behaviour reported, NewTableTrans also reads it, and later reports use NewTableTrans. While the flag is still "C", NewTableTrans skips documents that have no category. The category report leaves this state behind, and the next report in the session picks it up. The early exit paths after it, such as the Exit Subs that follow, can also leave the flag set.

I want the flag to cover only the readers. So I'll set it just before API_GeneralJournal and clear it to "" just after API_InventoryAdjustment. That clear happens before the EscapeKeyPressed exit, so an escape can't leave the flag set either. The other option is to reset the flag at the start of every other report, but that spreads the fix across many places, and any new report could miss it. I still need to check whether anything between the old and new set points reads sJobCatFlag. GLD_GetItemAccount runs in that span.

The test should run GLCAT first and then GST Exceptions, and check that the Sales - Goods row includes the missing invoice, with values 4750, 712.5, 142.5 and 570.